The shell class keeps two storyboard fields, `_rotationStory` and `_rotationStory1`, and the second one's name says nothing about its purpose. It drives the spinner for the content-frame wait popup, but a reader can only learn that by tracing its usages. Give the field a descriptive name so its role is clear and it can't be confused with `_rotationStory`. Behaviour must stay exactly the same.

Right now `_rotationStory1` is lazily loaded in `ShowContenFrameWaitPop` from the `RotationStory1` resource. It is started when the popup is shown and stopped when `PopContentFramWaiteEval` is hidden. The numeric suffix only tells it apart from `_rotationStory`, which probably serves a different wait indicator. That makes it easy to start or stop the wrong storyboard by mistake. I'll rename the field to `_contentFrameRotationStory` to match the popup it drives.

I'm deliberately keeping the resource key "RotationStory1" unchanged. Renaming it would also mean editing the XAML, and that widens a purely cosmetic cleanup. The lazy null-check, the logging, the visibility guards and the Begin/Stop order all stay as they are. I still need to search the whole class, including any partial or other-file parts, for remaining references to `_rotationStory1`, because a single missed use will break the build. There is no behavioural change to test. A build plus a quick manual check that the content-frame spinner still starts and stops should be enough.